In the DiagnosticView code, temporary local variables have meaningless names like listtemp, lsttmp and entTemp1. Readers cannot tell what each one holds without tracing it back. Rename them so the purpose of each is clear from its name. Behaviour must not change.

EnsureSavedOnce makes a shallow copy of lstBRISARIAEntities into a local named listtemp. It then iterates that copy and builds finallist from entities whose trimmed SlotNumber is not already present in finallist. The name listtemp says nothing about what the list is. I'm renaming it lstBRISARIAEntitiesCopy, which makes clear that the loop walks a snapshot of lstBRISARIAEntities and not the list itself. I'm keeping the copy rather than dropping it and looping over the original. The rest of the method may modify lstBRISARIAEntities, and I haven't checked that yet, so the snapshot should stay until I have.

The rename is purely local. Only the declaration and the foreach reference change. Neither the trimmed SlotNumber comparison nor the dedup logic changes. The same cleanup applies to lsttmp in GetFieldsGroups, which becomes lstFieldGroup, and to entTemp/entTemp1/entTemp2 in the topology drawing code, which become names for a device and its parents. No new test is needed beyond confirming the build passes and existing behaviour, such as the duplicate-slot filtering, is unchanged.